The VariableClass member names are being renamed across the device model; for example, the dynamic class is now referenced as VariableClass.DYNAMIC. This file still uses VariableClass.dynamic for its block of 22-character string parameters, so it will no longer build. Each of these parameters must still be classed as dynamic. Nothing else about them should change: their CDI addresses, lock dependency, size, default and validation pattern stay as they are. The device model needs to compile again, with this file written the same way as the other parameter files.

This file declares a series of string parameters. Each one returns an array of decorator attributes: a DependencyAttribute on IsLockedParameter, a CommunicationConfigCDIReadWriteAttribute on group 0x33 with indices 0x1e through 0x26 and a zero byte, a ConstantEDDVariableClassAttribute, an EDDStringSizeAttribute of 22, a string default of "null", and a validation regex that allows a fixed character set up to {0,22} characters. In all nine, the variable class is given as VariableClass.dynamic.

The member names on VariableClass are changing. Other device-model files are moving from Class_Dynamic and dynamic to DYNAMIC, from Local to LOCAL, from Service to SERVICE, from Input to INPUT, from Computed to COMPUTATION, and from Measurement to Measured. Some members keep their names, such as Display, Setup and Constant, so this is not a blanket move to upper case. Once the enum carries the new names, every reference to VariableClass.dynamic here fails to compile. The lower-case spelling was odd anyway, because dynamic is a contextual keyword in C# and reads like one.

The fix I want is to reference VariableClass.DYNAMIC in each of the nine attribute arrays and leave everything else alone. I could instead keep an obsolete dynamic member on the enum as an alias, or add a local alias in this file. Both options leave two spellings for the same class, and the other files are already being written against the new name. If VariableClass is a flags enum, which the Service|Display combination elsewhere suggests, duplicate members could also affect how values are formatted or enumerated. A plain rename at every use site keeps one name in play.

This file only ever uses a single class value, never a combination, so the rename cannot change the meaning of any OR-ed mask here. The nine blocks are nearly identical, which makes it easy to miss one. I'll search the file afterwards to confirm no VariableClass.dynamic reference remains. I also need to check whether anything turns VariableClass values into strings by name, for example an EDD export or a resource lookup. If so, the output text could change from "dynamic" to "DYNAMIC" even though the numeric value stays the same, and that serialization would need to map names explicitly.

Beyond this file, every other reference to the old member names across the device model needs the same treatment, including fully qualified uses through global::BrinoLin.Extension.EDDDataTypes.VariableClass. Those are not all in files I am editing now, so a project-wide search for the old identifiers is the way to make sure the build is clean. I leave the regex strings, defaults and CDI addresses untouched; only the enum reference changes.

The build succeeding is the first check. Beyond that, a test should read the ConstantEDDVariableClassAttribute from each of the nine parameters addressed at 0x33/0x1e through 0x33/0x26 and assert that it reports the dynamic class. It should also assert that the other attributes, the 22-character size, the "null" default and the lock dependency, still come out as before. If any export writes class names as text, a comparison of that output before and after would show whether the rename leaks into generated descriptions.